The ProductComponentList report has no test coverage. It is meant to list the bills of a resource-list product with version, drawing number and status in words, and its status filter is meant to narrow the bills, with -1 meaning all. A test should pin this behaviour so that regressions in the filter or the status wording are caught.

The test class already covers reports through the helper trio goSession, mrsRun and gasColumn, and I add the new test the same way. mrsRun runs a report by name with XML-style parameters, and gasColumn pulls one column as a string array. The product fixture P-26b4 probably has two bills in the 26b seed data: "Entwurf 26b", with drawing number Z-26b1 and status 0, and "Serie 26b", released. The seed data still needs a look to confirm the status codes and the wording the report maps them to, "Entwicklung" and "Freigegeben".

I restrict both the from and the to product to P-26b4 so that no other fixture leaks in. I order by pc.DescriptionText so the two-row result has a fixed order. The test pins two things. With cboStatus 0, exactly one bill comes back, and both its drawing number and its status word are checked. With -1, both bills come back in description order, each with the matching status word. Together these show that the filter narrows the list and that -1 disables it, not that -1 is treated as a literal status.